The test script runner can only reach the first object or GUI button with a given name, so tests never touch repeated elements such as the third board-slot save button or a second "X" button. Scripts need a way to address the N-th of several same-named objects or captions, so tests can cover slots and rows beyond the first.

Today Need and SplitPath resolve paths with GameObject.Find, which returns whichever match comes first. The "gui" command passes the whole caption to GUI.PressButton, which presses the first button with that caption. A sandbox test that saves into slot 0 only ever proves that the first slot works. I want a "#N" suffix on a path segment or caption, counted from 1, meaning the N-th active match. I choose this over adding separate index arguments because existing commands keep their shape and "#" rarely appears in names. A "#" that is not followed by a positive integer, or that comes first in the name, stays part of the name.

Paths with no "#" still go through GameObject.Find unchanged. Otherwise I walk the segments: the first segment searches EngineLoop.Objects(), and a leading "/" limits that to root objects. Each later segment counts matches among the children of the object found before it. GUI.PressButton will need an nth parameter, which still needs adding. The sandbox test should save through the third SaveButton(Clone) and pin down that the board lands in columns2, rows2 and terrain2, with "Frozen Lake" third in the names.